The scale ruler draws wrongly in two cases. When the profile length is 0, almost all minor ticks disappear even though the scale still shows a range. When the baseline runs right to left, ticks and labels land on the wrong side instead of along the line. Minor ticks should follow the scale's actual extent, and tick positions should follow the line's direction.

In the tick-drawing loop, minor ticks between majors break as soon as `i` exceeds `profileLength`. The existing comment admits that a `profileLength` of 0 keeps only ticks at or below 0. So a scale with no profile length set loses its minor ticks while the major ticks are still drawn. The loop should stop at the length the scale actually covers, which I take from `lengthInUnits`. That value is probably already computed in this method for the major ticks, so its definition and how it falls back when `profileLength` is 0 need a look. Putting a special case for 0 inside the loop would only hide the mismatch between the limits used for major and minor ticks.

`GetPixelValue` takes `Math.Abs` of `Baseline.X2 - Baseline.X1`. A line drawn from right to left therefore still returns positive offsets, and the ticks run off the line. Keeping the sign of the pixel span makes the offsets follow the direction of the line. I leave the unit range under `Math.Abs`, and an empty range still divides by zero, so callers must keep avoiding it. Tests should check that a reversed baseline gives negative offsets of the same size as the forward case. They should also check that minor ticks appear when `profileLength` is 0.